The V6 Tanden dental integration cannot send pre-assessment requests. A clinic can file an ordinary dental care claim for pre-assessment, or file an STB/STE pre-assessment that carries a cause. Neither one can reach the service through the server facade. Both requests should be callable from the web service layer through the facade, the same way the existing V6 claim and file operations are. Until then, clinics cannot get pre-assessments through this version.

Today this facade class forwards a set of V6 Tanden operations, such as FileSendAttachment_V6. Each one creates a TandenFacade, copies LoginInfo onto it, and returns whatever TandenFacade returns. There is no pass-through for either pre-assessment call. The web service methods that are being added call dental.TandenPreAssessmentClaimRequest_V6 and dental.TandenPreAssessmentSTBRequest_V6, so they need these entry points on this class. The data access layer is gaining the claim version. The TandenFacade counterparts probably need adding or checking as well. I'm sticking with the existing thin-wrapper pattern and keeping business logic out of this layer, because every neighbouring method works that way and the V7 facade follows the same shape.

Two details matter. First, dsToValidate has to stay by ref through every layer. The data layer writes a new RequestID back into the SEClaimMessage row, and the callee may replace the DataSet, so the caller has to see those changes. Second, the return types are different. The claim call returns a Guid request id. That id is Guid.Empty when there are no rows, or when the answer is neither an error nor a receipt. The STB call returns an Int32 and takes an extra cause argument. I'll note in the doc comments that the two results can't be swapped. A test should check that the Guid comes through unchanged, including Guid.Empty, that changes to dsToValidate reach the caller, and that cause is passed on.